The profile class has three problems. Its text form includes the password in plain text, so anything that logs or displays a profile shows the password. Equals compares field values, but the hash code is per instance, so two identical profiles are treated as different in dictionaries and hash sets. Equals also throws when a string field on the profile is null. I want the text form to hide the password but still show whether one is set. Equal profiles should hash the same, and comparing profiles with null fields should work without throwing.

Right now ToString appends every field after a label, and the Pass field goes in verbatim. GetHashCode just returns base.GetHashCode(), and its own doc comment admits that equal profiles can hash differently. Equals checks for null and then ANDs together this.Field.Equals(mo.Field) for each field. Because those are instance calls on the left-hand string, a null Name, APN, Pass and so on on this profile throws. The existing comment says profiles built by AddProfile start with empty strings, but a profile built any other way is not covered.

For the text form, I replace the password with a fixed "****" when one is set and with an empty string when it is null or empty. Using a fixed mask rather than one star per character means the length is not revealed either, and the output still tells a reader whether a password is configured. The summary comment, which currently describes writing the password in plain text, needs rewording to match.

For Equals, I switch the string comparisons to the static string.Equals(a, b). It handles nulls on either side and keeps the same ordinal semantics as before, so it is the smallest fix and needs no hand-rolled null checks. Security stays an instance Equals call. Whether Security can be null still needs a look, though it is probably a value type. For the hash, I combine Name and APN, each coalesced to empty, with XOR. Both fields take part in Equals, so equal profiles always get equal hashes, which is the contract that matters. Hashing every field would add little. A null field and an empty one hash the same but do not compare equal, and that is only a collision. One caveat is that the fields are mutable, so changing Name or APN on a profile that is already in a hashed collection would strand it there. Both doc comments get updated.

Tests should cover several cases. Two separate instances with identical fields should be Equal, give the same GetHashCode, and collapse to one entry in a HashSet. Calling Equals on a profile whose string fields are null should not throw, and should return true against another all-null profile. ToString should contain "Pass:****" and never the real password when one is set, and "Pass:;" when Pass is empty.